Players with save files written before challenges stored their balloon position, item and active seconds need their challenges to still load. Nothing currently checks that such a shorter saved challenge record is read back correctly, so a regression could silently drop progress.

The challenge controller keeps its state in saveCurrentChallenges, a string of semicolon-separated fields per challenge, with records ending in "||". Newer saves carry more fields per record than older ones. I still need to check how GetChallenge and the parsing behind it handle a record that stops after the older fields. I probably won't change the parser; what is missing is a guard that pins the backward-compatible behaviour.

So I'll add a test to ChallengeTests. It starts a GameSession, plays "ButtonYes" to get past the opening prompt, and assigns an old-style record: "ChallengeSheepDrink; 2; 1; 5; 3; 9; null||". It then asks for typeof(ChallengeSheepDrink). The test asserts two things. The challenge comes back non-null, so the short record is not rejected. Its targetAmount is 5, which shows the older fields are still mapped to the right positions. I'll leave the missing newer fields unasserted, because their defaults are not something this test should fix in place.